The save-data manager in the inventory engine has parameter names that mislead readers. `SinarioLevelset` takes a parameter with the same name as the `SinarioLevel` field, so its forward-only guard reads as if it compares against the field. `NextAdvSceneNameSet` takes a misspelled `SerectStageName` even though the value is a scene name, not a stage. `SlotNumberSave` uses a PascalCase parameter that looks like a member. Several "level up by one" methods also carry a throwaway temporary. The names should say what the values are, and saving and loading must behave exactly as before.

Right now `SinarioLevelset(int SinarioLevel)` loads the stored "SinarioLevel" key with a default of 0 and saves the argument only when the stored value is less than or equal to it. The doc comment says the story level only moves forward, and the inline comment says the method deliberately reads the stored value rather than the `SinarioLevel` field. Because the parameter has the field's name, it hides that field inside the method body. A reader, or a later edit, can easily mistake the argument for the field, and the comment's distinction turns into a puzzle. Renaming the parameter to `newLevel` makes the comparison read as "stored level versus requested level", which is what the code does.

`NextAdvSceneNameSet(string SerectStageName)` assigns the argument to `NextAdvSceneName` and saves it under "NextAdvSceneName". The parameter name is misspelled, and it points at stage selection, which the class handles separately through `SelectSTAGE`. Naming it `nextAdvSceneName` follows the field it feeds. `SlotNumberSave(int SlotID)` sets `SlotIDNumber` and saves "SaveSlotNumber". I am changing only the casing to `slotID` so that it reads as a local value and not a member. Another file has the same `SlotNumberSave` body, so I am making the same rename there to keep the two consistent.

The increment methods `WeaponLevelAdd1`, `DushLevelAdd1`, `EqLevelAdd1`, `ShopHpMpLevelAdd1`, `ShopWpLevelAdd1` and `ShopDushLevelAdd1` each store their `...Check()` result in `i`, assign `i + 1` to the field, and save the field. The temporary adds nothing, so I am folding it into a single assignment. The order stays the same: the check runs first, then the field is assigned, then the save happens. I am not merging these methods into a shared helper. Each one writes a different field and key, and `EqLevelAdd1` saves `EqPiasuLevel` under "EqLevel", so a generic helper would hide those mismatched names without fixing them. That belongs in a separate change.

One risk is that parameter names matter to callers who use named arguments, for example `SinarioLevelset(SinarioLevel: 3)`. Such a call would stop compiling after the rename. I still need to search the project for named-argument calls to these three methods. UnityEvent and SendMessage bindings in the inspector resolve by method name and parameter type, so they should probably survive, but scenes that wire these methods up deserve a quick check.

Alongside this, the same kind of cleanup fits in other scripts, and I am treating it as one naming pass. In `CreatureAttack` and `CreatureAttackV2`, `closestTarget` is wrong because `FindGameObjectWithTag` returns whichever tagged object it finds first, not the nearest, so it becomes `targetObject`. In `DolphinMovementWithEvents`, the lerped angle is passed as the X component of `Quaternion.Euler`, so it becomes `xRotation`. In `MpAttack`, `ca` becomes `remainingMp`. None of these changes control flow.

Tests should pin down behavior, not names. For `SinarioLevelset`, saving 5 and then 2 should leave 5 stored, saving 5 again should still store 5, and saving 6 should raise the stored value. For each Add1 method, the stored key should go up by exactly one from the value its check returns. `NextAdvSceneNameSet` should round-trip through `NextAdvSceneNameCheck`, and `SlotNumberSave` should update both `SlotIDNumber` and the "SaveSlotNumber" key.